When a level is passed, the time bonus added to total earnings is lower than the seconds actually left at the moment of passing. The clock keeps ticking during the delay before payout. Players should be credited for the whole seconds remaining when they finish.

Right now ManageTime subtracts Time.deltaTime from maxtime on every call. Only the label update sits behind the !isFinished check. So after the level ends the countdown silently keeps running. The payout reads (int)maxtime after the 2-second delay, and the comment there even says so. That is the source of the short bonus. With 4 coins the expected bonus is 9 and total 18, but the player gets 7 and 16 instead.

The fix is to move the decrement inside the !isFinished branch, so the countdown and its label stop together. Clamping or caching the value at pass time would also work, but it would leave a hidden timer running. I'll update both comments to match. The tests need new numbers: a time bonus of 9, total earning 18, and the stored Earning staying 18 after a further 20-second wait. I should probably also check that nothing else relies on maxtime falling after finish, such as a time-out that triggers failure.